An accepted sales quotation cannot be turned into a sales invoice from the quotations screen today. Users have to retype the lines by hand, and the quotation is never marked as converted. A related annoyance: after a screen's work is saved, navigating away still asks "leave without saving?". We want invoicing from an accepted quotation, and leaving a saved screen to ask nothing.

LeaveCurrentThen in MainViewModel hands every navigation to RequestLeave whenever the current view model implements INavigationGuard, so a guarded screen always prompts, even with nothing unsaved. I'm giving the interface a HasUnsavedWork property whose default implementation returns true. Screens that never override it keep asking exactly as before, and a screen that has saved can report false. In MainViewModel I only need to match the guard with HasUnsavedWork true before calling RequestLeave and otherwise navigate directly. This avoids touching each guard's RequestLeave, and the default keeps the change additive.

For quotation invoicing, the quotations screen's new command checks for an Accepted quotation and then calls a MainViewModel entry point. That entry opens CreateSalesInvoiceViewModel through OpenSubPageAsync, runs the usual manual initialisation with "MANUEL" and no delivery note or order ids, and then calls PreloadFromQuotationAsync. Preloading has to come after initialisation so the reset doesn't wipe it. The invoice view model still needs that method, and saving should mark the quotation converted. Tests should pin down that a quotation opens a filled invoice and that leaving after a save doesn't prompt.